Across the payments administration and page-indexing request code, many names say nothing about what they hold: parameters called `arg`, locals like `o` and `valueTuples`, and constructor arguments named `providerId` that actually carry an instance id. This misleads readers and slows review. The code should be renamed for clarity so that it reads accurately, with no change in behaviour.

In the handler that builds a `TransactionDetail`, `mapResult` takes a `Transaction` named `arg`. It copies the id, timestamp, charge amount and currency, and the reference, page id, message and response code. It resolves the instance through `getInstance(arg.InstanceId)` and passes the response data to `mapMetadata`. It sets `Credit` only for `ChargeType.Credit`, and it sets `Status` to Accepted when `Response.Success` is true and to Rejected otherwise. The name `arg` hides all of this. I'll rename it to `transaction` and leave every expression and mapping exactly as it is. The XML doc above the method already describes the Credit and Status rules, so it needs no edit.

I'm keeping this a pure rename and not restructuring the mapping. A shared mapping helper with the summary handler is possible, since its `mapResults` has the same `arg` problem and most of the same fields. But the detail version is async and adds metadata and the resolved instance, so I'll only apply the same rename there. The same cleanup also covers the enable/disable instance requests, the settings template local, and the indexing search handler names. Because nothing changes at runtime, existing tests on the transaction detail mapping should pass unchanged. They must still check the Credit and Status rules and that `mapMetadata` gets the response data.